In the DashBoard `Ping(string URL, ref IPStatus status)` helper, the result flag is called `b`. That name says nothing about what it holds, so the method is harder to read and review than it should be. The local should get a descriptive name, and the behaviour should not change at all.

Right now `Ping` declares `bool b = false`. It sends a ping with a 4000 ms timeout and sets `b` to whether `reply.Status` equals `IPStatus.Success`. It copies the status into the ref parameter, and if `b` is false it logs the reply and its status. On an exception it sets the status to `IPStatus.Unknown` and logs the exception. At the end it returns `b`. Everywhere it appears, `b` means "the ping succeeded", so I'm calling it `succeeded`. That makes the `if (!succeeded)` logging branch and the return statement read naturally.

This is a local rename only. The signature, the timeout, the logging and the exception path all stay as they are, and nothing outside the method can see the name, so callers need no changes. The default stays false, so the exception path still returns false. A test would only need to confirm the existing contract: true with status `Success` when the ping succeeds, false with the reply's status otherwise, and false with `Unknown` when an exception is thrown.